Several rendering helpers use local names that do not say what they hold. In the tiled sprite drawing loop, the repositioned draw location is called `SHIM`. Readers have to trace the code to understand it. These names should be replaced with descriptive ones, with no change in behaviour.

In the tiling loop, each pass converts `Startpos` from reference coordinates with `RenderMath.Reposition` and stores the result in a local named `SHIM`. It then hands that value to `spritebatch.Draw` along with the rescaled scale. The name gives no hint that this is the on-screen position of one tile, so the loop is harder to read than it needs to be. Renaming it `screenPosition` says exactly what it is. The name is local to one loop body with a single use, so the rename cannot clash with anything or change behaviour.

I am applying the same cleanup in the text-drawing helpers and the customisation screen, where a few names are also unclear. I am not restructuring the loop or changing how `Startpos.X` advances by `DrawRect.Width * scale`. No new test is needed. The build should still compile, and tiled sprites should render at the same positions as before.